Two Revit view helpers misbehave. Hiding analytical models sends models that are already hidden, or that cannot be hidden, on to HideElements, which can make the call fail. Creating a section view looks up an Elevation view family type instead of a Section one, so it fails or returns null. Both should work as intended.

In the analytical-model hiding routine, the RemoveAll predicate drops a model only when it is both hidden and not hideable. Its own comment also says "and", but the filter should drop a model when either holds. As written, a model that is already hidden but hideable, or visible but not hideable, stays in the list and goes into removeSet for HideElements. Revit probably rejects elements that cannot be hidden, so the whole hide can throw. The fix is to switch the conjunction to a disjunction and make the comment say "or". Filtering up front is better than catching failures afterwards, because one bad element shouldn't spoil the batch.

The section helper asks GetViewFamilyType for ViewFamily.Elevation, then calls ViewSection.CreateSection. CreateSection expects a section view family type, so the call likely throws, and the catch returns null. Asking for ViewFamily.Section fixes that, and the comment should be updated to match. If strViewFamilyName names no Section type, the null path still applies. Tests should check that only visible, hideable models reach HideElements, and that a section view is returned when a matching Section type exists.